The list fragment's adapter-swap code stores its "an adapter is being replaced" check in a variable named hadNoAdapter, which says the opposite of what it holds. Rename it so readers aren't misled about when the scroll position is kept. Runtime behaviour must stay exactly the same.

The boolean is computed as ListAdapter != null && adapter != null. So it is true only when an existing adapter is being replaced by a non-null one, which the comment just above it already says. The name hadNoAdapter claims the reverse. Anyone reading the selection line, hadNoAdapter && firstVisible > 0 ? firstVisible : 0, would think the position is restored only when there was no adapter before. That is wrong: a first adapter always goes to row 0. I'm renaming it to hadAdapter at both the declaration and its single use, and leaving the expression and comments as they are.

I'm not inverting the condition to fit the old name, because the current logic is the intended one. I'm also not reworking the selection logic here. This is a naming fix, so behaviour is unchanged: replacing with first visible 4 still selects 4, and a first adapter or a list at the top still selects 0. A test, if one is wanted, should pin down exactly those two cases. In another file, CreateDictionaryForActicle is being corrected to CreateDictionaryForArticle in the same spirit, with its call site updated too.